The wrapper's object maps are registered on AutoMapper's global static Mapper, so they share one registry with every other library in the process. Any library can add to or reconfigure that registry, and nothing keeps its maps apart from ours. The mapping code also refers to names that have since changed: the resize model's sizing property, where the session display context enum lives, and the DalmevelBool member names. The wrapper needs its own mapper, built from its own maps only, that the API handler maps with. Every map should keep its current behaviour.

Today MapObjects calls Mapper.CreateMap for every pair of native request structures and application events or models. Those calls resolve to AutoMapper's static Mapper, so the maps go into the process-wide configuration. The class has a second half, with a static constructor that registers the object-to-enum conversions: video preferences, session display context, proxy type and resizing method. That half also writes to the same global Mapper. Any other assembly that uses the static API shares that registry with us. The API handler, which is split into halves, needs one mapper that belongs to this assembly.

I'll make the class partial and give it a private static MapperConfigurationExpression field named Mapper. Inside the class, that name hides AutoMapper's static Mapper, so every existing Mapper.CreateMap call in both halves now registers on our own expression without my rewriting a single map. At the end of MapObjects I build a MapperConfiguration from it and expose the result as an internal Instance property. The read-back half of APIHandler gets a private Mapper property that returns AutoMapperConfig.Instance, so its Mapper.Map calls keep their current shape. I also considered moving everything into a single new MapperConfiguration(cfg => ...) lambda. That would mean rewriting every call and pulling the static-constructor half into the same lambda. Sharing one expression across both halves is the smaller change and keeps the two files independent.

Ordering needs care. The field initializer runs before the static constructor body, and the static constructor runs on first access to the class. So by the time MapObjects runs, the enum maps are already on the expression, and Instance is built from both halves together. Before MapObjects is called, Instance is null, and any mapping call through APIHandler would fail. The doc comment has to say plainly that MapObjects must run before any map call. Calling MapObjects a second time would register the same maps again on the same expression. I'd rather not rely on that, so for now it stays a run-once call.

The other half needs more than the partial keyword. Its maps use ForMember(dest => dest, ...), which is not a member expression. For enum targets the right form is ConvertUsing with the same Enum.Parse or cast logic, so I'll switch those. The prefix-adding and prefix-stripping still depend on the two enums keeping identical suffixes, and an unmatched name still throws from Enum.Parse.

In this file I also bring the references up to date. The resize model's property is now SizingMode; the cast to int for the native sizingmethod stays. SessionDisplayContext is now referenced from Minolor.VideoInfra rather than the Models namespace; it is still a plain cast, so an unknown native value still becomes an unnamed enum value. DalmevelBool's members are DALMEVEL_TRUE and DALMEVEL_FALSE, used for both speaker and microphone, and the comments should name them correctly. The reverse maps keep treating any nonzero willMute as muted.

A test should call MapObjects and check that Instance is non-null. It should then map a SpeakerEvent and a MicrophoneEvent with IsMuted true and false and get DALMEVEL_TRUE and DALMEVEL_FALSE. It should map willMute values of 0 and some other nonzero number back to false and true. It should check that SizingMode reaches sizingmethod as its integer value, and map an out-of-range sessionDisplayContext without error. One of the ConvertUsing enum maps should be exercised too, to prove the static-constructor half landed in Instance.